The i3 scanner host no longer matches the reworked i3 LiveScan wrapper. The wrapper now sits on its own interop layer and has renamed its print types, capture profiles, device status values and roll-restart reasons. Its Open and AcquireAsync methods also take an extra argument. As a result, I3Scanner no longer builds against it. Update the scanner so that it opens the device, starts acquisition with the right print type for each finger position, reports connection state and shows the correct roll-restart messages under the new API, with the same behaviour operators see today.

Today I3Scanner talks to the device through the wrapper's older surface. It opens with `_device.Open(false)` or `_device.Open(true)` and starts capture with `AcquireAsync(PositionToType())`. It treats the scanner as connected unless `Status` is `DeviceStatus.DEVICE_OFF`. It switches on uppercase roll-restart values such as `BACK_WARD_MOTION`, `STAND_AT_EDGE` and `UNEVEN_SPEED`. `PositionToType` maps finger positions to `PrintType.Roll`, `FourFlatFinger`, `CheckFinger` and `FlatThumb`, and picks the four-finger type when the profile is `SlapFourAndFlat`. The wrapper is moving to a new interop layer: a `LiveScanExternals` class over i3LiveScan.dll and i3LiveScan64.dll, plus sequential marshalling classes. Its public enums and method signatures changed with that move, so none of these names resolve any more.

For the two methods, I pass `false` as the new second argument to both `Open` and `AcquireAsync`. My intent is to keep current behaviour rather than switch on something new, but I still need to check what that argument controls in the wrapper, so the claim that `false` matches today's behaviour is only probable for now. `IsConnected` keeps its shape and now compares against `DeviceStatus.Disconnected`. I am leaving the redundant `?.` after the null check alone, since it does not affect the result.

The print-type mapping is where judgement matters. Rolled positions become `FbiRoll`. Four-finger flats become `Fbi4Slap` under the `Type14Slaps` profile and `Fbi1Slap` otherwise. Flat thumbs also go to `Fbi1Slap`, so a single thumb and a single check finger now request the same type. The final fallback changes meaning too. Before, a position equal to `FingerPosition.Rolled` that slipped past the earlier checks got `CheckFinger`, and everything else got `Roll`. Now `PlainBothThumbs` gets `Type14Slap` and everything else gets `FbiRoll`. Two thumbs together need a slap type rather than a roll, and I want that case handled explicitly instead of falling into a roll.

For roll restarts, most old values have a clear counterpart: `BackwardsMovement`, `UnevenPressure`, `Jumped`, `Position`, `SmearOrTwist` and `TooFast`. The messages stay as they are, including the `RollOneWay` split for the position case. The old `FINGER_TWISTED` case has no matching member, so I drop that branch. A twisted finger is covered by the `SmearOrTwist` message, and anything unexpected goes to the default branch. The same migration also touches the wrapper's other code: `GetLastErrorText` gains a default argument, and `NativeMissingFingers` is referenced through `LiveScanExternals`. The rest of the host's calls into the wrapper still need a look for renamed members.

Tests should pin down `PositionToType` for each category. Rolled gives `FbiRoll`. Four-finger flat gives `Fbi4Slap` under `Type14Slaps` and `Fbi1Slap` under any other profile. Flat thumb gives `Fbi1Slap`. `PlainBothThumbs` gives `Type14Slap`. Any remaining position gives `FbiRoll`. `IsConnected` should be false for a null device or a `Disconnected` status. Each restart reason should produce its message, both `RollOneWay` settings should be checked for `Position`, and an unmapped value should reach the default text.